When a bank account row is saved into tslBanki, the refreshed row that comes back with the insert can belong to a different row. This happens when another session inserts into the same table at about the same time. The new row must always come back with its own server-assigned ID, so later edits hit the right record.

The insert command on the data adapter writes into tslBanki. It then runs a trailing SELECT that re-reads the row so the adapter can refresh it with the server-assigned ID. That SELECT filters on ID=IDENT_CURRENT('tslBanki'). IDENT_CURRENT returns the last identity generated for the table in any session or scope. If another user inserts between our INSERT and the SELECT, the adapter pulls back their row and writes its ID and values into our DataRow. SCOPE_IDENTITY() is limited to the current session and scope, so it returns exactly the identity our INSERT produced. It is the right tool here.

@@IDENTITY is not a fit either, because a trigger inserting into another identity table would make it return that value. I keep the column list and parameters as they are, and update the comment to explain why the filter is correct. The same IDENT_CURRENT pattern appears in the tslBankiWlasne insert in the ElteTec code. I'll switch it the same way, and other adapters probably deserve a look too. A test should insert from two connections concurrently and check that each refreshed row carries its own ID and field values.